The code that deletes the selected server rows in the preferences grid is cluttered: it has variables declared up front that are reassigned or never really needed. Please tidy it so it reads clearly and is easy to maintain, without changing what gets deleted.

Right now the method walks `Selected.Rows` with a `RowEnumerator`. It copies each `rows.Current.Index` into an `idx` local, then into the `indices` list. Next it sorts the list and runs a descending loop with a counter `c`, declared earlier and set to 0, calling `servers.RemoveAt` for each index. After that come `DeleteSelectedRows(false)` and the `Rows.Count` check. `idx` only passes the value along, and `c`'s initial value is never used. So I'll add the index to the list directly and declare the loop counter inside the `for` as `i`. I'm not rewriting this with LINQ or a reverse sort, because I want the flow to stay clearly the same.

What matters most is that the behaviour doesn't change. The indices are still sorted ascending and removed from highest to lowest, so each `RemoveAt` leaves the positions of the remaining lower indices intact. The empty-selection case still skips the block because of the `Count > 0` guard. A test should select rows that aren't next to each other and confirm that exactly those entries leave `servers` and that the rest keep their order.